Background DXF files are leaking native memory. When the same file name is opened again, the old file is overwritten in the background database but never freed. When a DXF read fails, the file is dropped without being released. Both paths should free the native file they abandon.

Today the method that stores a background file assigns `_backgoundDatabase[fileName] = dxfFile` directly. Any `NativeDxfFile` already under that name just becomes unreachable. Its comment even says the earlier file is not disposed, so the entity handles it holds are only reclaimed by the finalizer, if that ever runs. The load path is similar. It creates `dxfFile`, calls `ReadDXF`, and when the result is nonzero it returns null without disposing the partly filled file. I'll look up the previous entry with `TryGetValue` and dispose it before overwriting. On the failed read I'll dispose `dxfFile` before returning null, and fix both comments to match.

One edge case needs checking. If the caller passes the same `NativeDxfFile` instance that is already stored, disposing the old entry would clear the new one too. That probably doesn't happen, but a reference-equality guard may be worth it. The same failed-read leak exists in the other loader's two `ReadDXF` calls, so those need the dispose too. The dispose is only correct if each file owns the entities it frees. `NativeDxfFile` gains a constructor for entities borrowed from another file, and `Dispose` skips `DeleteObject` for a file built by that constructor. Tests should check two things. First, reopening a name disposes exactly the prior file and leaves the new entry intact. Second, a failing read returns null with the file disposed.